The payment check form (PosCheck) is very hard to maintain because its fields and controls carry meaningless names. The paid and total boxes, the change box, the pay-way grid and its view, the sale info, the web service, the VIP flag and code, the language id and the discount and integral labels all look like random strings. Any fix to the tender, return or deposit logic means first working out what each name holds. I want these members given descriptive names across the whole form, with no change at all to what the form does at the till.

PosCheck takes the sale amount, customer, language, discount, return flag, VIP code, the global object, the SaleInfo and the shop id. It stores each of them in a field whose name says nothing, such as ouTRFVqgYr for the sale, SmKR4vreeD for the global, QTtRQaAA44 for the web service and emBRCOop1a for the amount due. The controls are the same: ugGEXyfT3s and fMjEFOutC3 get the carried amount, QiaEQixaA5 is the grid and JtxEWqfTSG its view. filldata, HasCashReturnPayment, IsPayAmountEnough, CheckReturnPayAmountExceeded and the coupon check all go through these names. The logic is tangled, with carry-mode ordering, deposit remainders and bill-return pay-way filtering, so the names are the main obstacle to reading it.

My plan is a pure rename. ouTRFVqgYr becomes sale, SmKR4vreeD becomes global and QTtRQaAA44 becomes web. emBRCOop1a becomes paidAmount and W3yRMZtc2w becomes oldAmount. LojRx9D6Yh becomes isReturnTot, PMORmVSI1J becomes vipCode, UmPROQSPNd becomes a bool vip, HVyvZlwg6T becomes ToCustomerID and e3ovGXO8w0 becomes LangID. AcWvhEKxL9 becomes dictionary. For the controls, the grid is dgvList, its view is gridView1, and the amount boxes are ugPaid, ugTotal and ugChange. The discount labels are lblDiscountAmount and lbDiscAmt, the integral pair is label11 and ugIntegral, and btnCurrency is the focused button. I could also restructure the tender logic while I am in here, but mixing behaviour changes into a rename would make the review impossible. I keep this step mechanical and leave logic alone. A few members such as WaJRK3pX06, iX3E5WLKxo, HdcECN9ZeH, xxTERqJPV0, sWGEvC3nVW, WEkRGNrNQD and LyxRL7EtBo keep their names for now, because I am less sure of their roles.

Some names now collide with constructor parameters. The parameter global and the new field global share a name, so the assignment needs this.global. The string parameter vip shadows the new bool field vip, so the assignment must be this.vip = vip.Trim() != "", and the code goes into vipCode. In the coupon method there is no local named vip, so the bare if (vip) refers to the field. Those are the places a careless rename would silently bind to the wrong symbol.

The form is a partial class. The grid-button handler that opens PosVipPayment, the load method that hides grid columns, and the confirm handler that posts the editor all use the same fields. They have to be renamed in step, including the comments that mention the old names. The control renames probably also need the designer file updated, both the declarations and the InitializeComponent body, which I now call by that name. Any plugin that finds a control by name through reflection still needs a look.

Order-sensitive behaviour must stay exactly as it is. The channel carry mode runs before getcarryamount. paidAmount is read from ugPaid only after the text is set, and oldAmount copies it. filldata overwrites the deposit label with the unused remainder. The discount labels hide when the amount is <= 0. The integral controls show only when PromoExchangeIntegral > 0. IsPayAmountEnough still compares ugTotal against paidAmount first.

Verification is mainly a clean build with no leftover references in the partial files. After that, a quick check that the behaviour is unchanged. Constructing with a positive amount should put the same value in the paid and total boxes and leave the discount label visible. A zero or negative amount should hide both discount labels. A sale with PromoExchangeIntegral set should show the integral value. A blank VIP code should leave vip false. A bill return with DtReturnPayment rows should still limit the grid to the original pay ways.